The casts in option_manager around the class_texture lookups carry doubled, oddly spaced parentheses. They read like noise next to ordinary C#. I want them tidied to plain cast syntax so the scripts are easier to read and maintain. Behaviour must stay exactly the same.

Inside the branch that checks the "iad" and "iad_loaded" PlayerPrefs floats, option_manager sets offsetIphone.y and offsetIpad.y on its class_texture component. It uses -8 when both floats are non-zero and 0 otherwise. Each of the four assignments wraps the `as class_texture` expression in an extra pair of parentheses, with uneven spacing. The code works, but the redundant grouping makes the simple assignments hard to scan. The same pattern shows up in shoot and endgame, which are being tidied in the same way.

I only want to drop the outer pair and keep one set of parentheses around the `as` expression, because member access needs that grouping. I could cache the component in a local or switch to generic GetComponent. I'm not doing that here, because it widens the change beyond a pure syntax cleanup. Nothing about evaluation order or null handling changes. A missing component still throws at the member access, just as it does now. There is no new behaviour to test. The project should still compile, and the offsets should still come out -8 or 0 under the same PlayerPrefs conditions.